The level's play-through tests cover the early order tasks, but several systems players meet constantly have no coverage at all. These are dialogue typing and skipping, per-device key hints in lines, the day/night clock with its fast-forward key, the counter closing at night, screen fades and cutscene waits, the Longbeard's sleep cycle, tutorial highlights, and the shortcut taken when a grindstone is already built. A regression in any of them would only surface by hand. I want end-to-end tests that drive the real scene through input scripts and pin down each of these behaviours.

The existing tests in this class start "LevelGame" through Play.Start and drive it with scripted input via Play.Run. They use helpers such as Until, Find, Talking and Says to wait on and inspect state. What they check is the order flow: money after a task, and whether Task03 finishes. Nothing checks the dialogue box, the clock, the fade, the Brodach state machine or the highlight. So a change to any of those would pass the suite. I want one test per behaviour, each built on the same scripted-input style so they exercise real frames rather than calling internals.

Most of these tests should skip the opening cutscenes. Scenes.DebugStart appears to be the switch for that. I plan a small private helper that sets it, starts the level, and resets it in a finally block, so a failing start cannot leak the flag into later tests. The grindstone test deliberately does not use it. It needs the normal start, and it forces Task01 and Task02 to finished by writing the auto-property backing field through reflection, because IsFinished has no public setter. That field name is fragile, and I will check it still matches AbstractCutscene.

The dialogue test has several parts. It walks the player down the shaft until the building hint triggers, then checks that the DialogueType sound plays and that text is partly typed. Next it checks that Confirm first completes the typing and that a press right after is treated as the still-held key. It also checks that key hints render as keyboard keys and switch to gamepad names after a pad button, then back after a keyboard press. Cancel should close the line, and walking back over the trigger must not replay the hint. A separate test covers DismissCurrent. The dismissed line's task completes, and a line said straight after completes immediately without blocking input. A later line still blocks input and shows the knight's name and avatar. Holding Enter must skip typing without running through the line.

For the clock, the bounds are deliberately ranges. These are 0.075–0.085 hours over 60 frames normally and tenfold that with leftShift held. That leaves frame-rate rounding some room while still proving the speed-up. The test also confirms the sun's intensity follows the hour. It checks that the counter is still open once the hour reaches 19.9 and closes shortly after, that the moon image appears, that the day label reads "День 2", and that the Rooster sound plays near seven.

The fade test reads the private image via Get. It checks a half-way alpha and raycast blocking mid-fade, full black and completion at the end, and the reverse. Cutscene.Wait(0.5f) must not complete at 29 frames but must by 31. This pins the timing to real seconds at the test frame rate. The Brodach test walks through Sleeping, LeavingSleep, Awake, Talking, then back to Awake. After the player leaves it stays Awake for a while, then goes through EnteringSleep to Sleeping. It uses bounded Until calls so a stuck state fails instead of hanging.

The highlight test covers nested requests. Showing the highlight twice on the counter, disposing the inner handle twice, the tint must remain. Only disposing the outer restores white. Showing on a null component must be harmless. Finally, the grindstone test builds "Точильный круг" directly and expects the "Круг стоит!" line with no current order, so the preparation step is skipped.